The wrapper layer is full of redundant casts. Converters like __ConvertToUnmanaged and argument marshalling in methods such as AddMtl and FindMtl first cast the managed interface to Autodesk.Max.IImplementable just to read Implementation. Many native calls also re-cast pointers to types they already have. This noise makes the code harder to read and review. The goal is cleaner conversions with exactly the same behaviour, including null handling.

Right now MtlBaseList.__ConvertToUnmanaged, AddMtl and FindMtl all reach the native pointer the same way. They cast the incoming IMtlBaseList or IMtlBase to Autodesk.Max.IImplementable, read Implementation, cast that to the matching IUnmanagedContainer interface, and call its unmanaged accessor. The other wrappers I'm touching, Light, GUPHandler, PathName, IPFArrow and the rest, use the same pattern. The IImplementable cast only makes sense if Implementation can't be reached from the managed interface itself. The MtlBase equality code already reads other.Implementation directly after the cleanup, so I take it these interfaces expose Implementation through inheritance. That makes the intermediate cast dead weight. I'm also dropping pointer casts that repeat the declared type, for example the (global::MtlBase*) casts on __tempArg_0 in the Interface texture calls and the (void*) on the Implemented branch.

I'm keeping the container cast, because Implementation isn't typed as the container and the narrowing to IUnmanagedContainerMtlBase is real. The null guards stay as they are. A null m still becomes a null MtlBase*, and checkUnique still becomes 1 or 0. Removing a cast can change which member gets picked if an interface declares Implementation more than once, so I'll check that the build resolves to the same property. A test should confirm that AddMtl and FindMtl give the same indices for a real material, and that a null material still passes through as a null pointer.